With the default currency set, the account balance shown when the page appears can be wrong or show "0". The code looks for the account whose currency id equals the currency's position in the list plus one. That only works while ids run 1, 2, 3… in list order, and deleting a currency breaks it. The balance should follow the default currency's real id, as it already does when the currency is changed.

In OnAppearing, when the mode is not basic, the code loads the accounts with UserId 1 into TrAccount. It then picks the account whose CurrencyId equals _AccTapeList.FindIndex(c => c.CurName == DefCurrency) + 1. So the position in the list stands in for the currency id. Once a currency has been deleted, or the list order and the ids drift apart, this matches the wrong account or none. The handler that runs when the currency is changed already compares against curr.Id, so the two paths disagree. I'll look up the currency object with Find and compare against its Id. The `?.Id` keeps a missing default currency from throwing, because the comparison with null then matches no account. Contains(null) is false, so the display still falls through to "0". Both the Contains check and the formatting line need the same expression. The two comments that explain the index assumption and the difference from the change handler no longer hold, so they go.

A test should create currencies so their ids don't line up with their list positions, for example by deleting the first one. It should set DefCurrency to a later currency, give that currency's account a known balance, open the page, and check that _TrBal shows that balance. It should also check that an unknown default currency shows "0".